The desktop Accounts view still pulls in namespaces that are no longer needed, including the MaterialForms service interfaces and the shared WPF extensions. It is also missing the scheduling namespace that the account views now rely on. The using directives should match what the file actually uses, so it builds cleanly alongside the reorganised shared code.

The file in the Platform.Accounts namespace imports galneTra.Academics.WPF.Shared.Extensions, MaterialForms.Interfaces and MaterialForms.Services. Across the desktop project, other views are dropping that same shared Extensions import. The sibling AuditView, in the same namespace, now imports galneTra.Academics.Scheduling. So this file probably no longer needs the MaterialForms service abstractions, and it needs Scheduling types instead. Leaving stale imports is only clutter at best, or broken references if those namespaces are moving. The missing import would stop the build.

The fix is to trim the directives rather than fully qualify every use. The other files handle it the same way. I keep the Logging, Resources, SDK security and desktop shared-extension imports as they are. I still need to check that nothing in the body resolves an extension method or service type through the dropped namespaces. If something does, a build error will point to it. The test here is simply that the file compiles and the view opens and behaves as before.